Closing the main window with unsaved changes in the grid throws those changes away without asking. The window should ask whether to discard the changes and stay open on Cancel. The test helpers also need a way to answer the confirmation boxes that closing and opening now show.

Form1_FormClosing goes straight to writing KML2PMF.ini when pmfUpd is set, so any edits are lost. I'm adding the same OK/Cancel question that the open handler already uses, and setting e.Cancel when the answer isn't OK. That breaks the test fixture's Dispose, because it calls Form.Close directly. A grid marked as changed would then show a modal box and the test would hang. So Dispose has to go through Answer with OK. Tests that close the form directly also need that wrapper.

The open handler can raise two modal windows in a row: the discard question and then the file dialog. Answer only handles one. I want a helper that answers each modal in turn, using a timer that polls Application.OpenForms. It skips the form it has just answered, since that one may still be visible for a tick, and it returns how many it answered. A test should assert that count is 2 for OK followed by Cancel, and that the change mark stays set afterwards.